The internal property on the form field base class that reads and writes the PDF field flags word is called Uncheck. That name says nothing about what the property holds and suggests checkbox state. The same misleading name appears in every bit test in the field classes: read-only, required, export, combo box edit, list sort and multi-select, radio toggling, and the text field's multiline, password and comb settings. It should be renamed to say plainly that it is the field flags, with no change in behaviour.

Right now every flag-backed property reads the same internal int through Uncheck. It ANDs the bit to get a value. To set a flag it copies the int into a local, ORs the bit in or masks it out, and writes the word back. ReadOnly, Required and Export in the base class all do this, and Export inverts the NoExport bit. The combo, list, radio and text field classes use the same pattern with Flags enum members or literal masks such as 0x200000, 1 << 14 and 4096. Nothing is broken. The name just hides what the value is: the whole field flags word, not anything about unchecking a box.

I'll rename the property to FieldFlags and keep its accessibility at internal, which it has now. Adding a well-named alias next to Uncheck would leave two names for one value, so a straight rename is cleaner. It is internal, so no outside caller can depend on it. Every use in the other field classes has to change too: the combo box edit and spell-check bits, the list sort, commit and multi-select bits, the edit bit read while loading items, the radio NoToggleToOff and RadiosInUnison bits, and the text field multiline, scroll, spell-check, password and comb bits. I'll only touch the identifier and leave the bit arithmetic and the inverted getters exactly as they are.

The compiler will catch any use I miss. It is still worth searching the project, including tests, for the old name. A test should pin down behaviour as it stands: setting and clearing each flag property round-trips and leaves the other bits unchanged.